In the credits setup of CommonScript, the object created from the "prefabs/ui/CreditsText" prefab is stored in a local variable named resultObject. That name suggests a result screen and misleads anyone reading the code. The variable should have a name that says it holds the credits text, with no change in behaviour.

This method moves the camera with camScript.setDestination and then instantiates the CreditsText prefab from Resources at the top centre of the screen. It casts the result to GameObject and keeps it in a local called resultObject. Since the class also implements ResultScreenDelegate, a variable named "result" here is easy to confuse with the result-screen flow. The name was probably carried over from similar instantiation code nearby. I'll rename it to creditsTextObject so it matches the prefab it holds. I won't touch the Instantiate call, its position, its Quaternion.identity rotation, or the lookups for glass and segmentGenerator that follow.

The variable is local, so the rename can't reach other files. I still need to check whether the rest of this method refers to resultObject. If it does, those uses must be renamed too, or the code won't compile. This is a naming change only, so there's no runtime behaviour for a test to check. A successful build and an unchanged credits sequence are enough.